The test helpers can only start a program under mono as the current user. One downloader test has to run FileDownload.exe as an unprivileged user, so it builds its own runuser command by hand. That copies the X authority file, opens up permissions on the temp folder, and passes HOME, TEMP and the rest through env. Each of the three test classes also keeps its own copy of the same list date. Running a program as another user should be as easy as running it normally, and the shared date should live in one place.

Today the shared test module's Start builds a ProcessStartInfo for mono, sets TEMP and TMPDIR to the test's temp folder and sets MONO_IOMAP to "all". Run waits up to 90000 ms, kills the process on timeout and returns the exit code. Neither can switch user. The one downloader test that needs to run as nobody therefore duplicates all of this inline with its own 60-second wait. DownloaderTests, LibraryTests and UpdaterTests each declare the same private dtList, 1 December 2026 at 09:00.

I'll give Start and Run an optional user name that defaults to empty, so every existing caller behaves as before. When a user is given, Start copies the current XAUTHORITY file into the temp folder as "xauth", if that file exists. It then runs chmod -R a+rwX over the temp folder so the other user can read and write there, and points XAUTHORITY and HOME at those copies. Finally it rewrites the start info so runuser launches mono. I'll pass -p so runuser keeps the environment the ProcessStartInfo already carries. That is cleaner than the test's old "env VAR=..." string, and it keeps a single place where the environment is built.

A few details matter. File.Copy needs overwrite set to True in case the helper runs twice against the same temp folder. If XAUTHORITY is unset or points nowhere, the copy is skipped, but XAUTHORITY is still set to the missing path. That is harmless when no display is needed. The arguments are assembled from the existing mono argument string, which already quotes the exe path. The inline version did not quote it.

I'll also move dtList into the shared module as a public read-only value and drop the three private copies. The downloader test then shrinks to a single Run call with "nobody", asserting an exit code of 0. Its log and file assertions stay as they are. That test should pin down the behaviour: the program runs as nobody, reads its settings, writes its log into the shared temp folder and exits with 0. The tests that already use Start and Run without a user should pass unchanged.